HTTP status codes are written as bare numbers (200, 301, 302, 404, 410) throughout the SEO manager: in the URL data repository's store queries, the routing rules, the content event handlers and the package initializer. Readers have to remember what each number means, and one mistyped code would quietly break lookups against stored URL records without any compiler help. We want every status code the module uses to come from one shared, clearly named definition, so intent is obvious at each use. Stored data and lookup results must not change.

In this data class the status codes are hard-coded in several places. When an existing URL record is rebuilt as a fresh entry, its HttpStatus is set to 200. Three lookups (by node id and language, by site and route URL, and by node id plus node id path) build a parameter dictionary filtering on HttpStatus 200 alongside IsMaster 1. The custom redirect query for a site and language filters on HttpStatus 301 with CustomSetting 1. The same numbers appear elsewhere, with 410 and 404 in the URL provider, 302 in the domain redirect rule, and 301 and 410 in the move and rename handlers, so each place repeats its own copy of the literal.

The fix is to swap these literals for named constants from the shared Constants class in Braverio.SeoManager.Logic.Common: OK_200, PERMANENT_REDIRECT_301, TEMP_REDIRECT_302, NOT_FOUND_404 and GONE_410. The names carry the number as a suffix, so a reader still sees the exact value and can still search for it. Most call sites qualify the name as Constants.X and add a using for the Common namespace where it is missing. In this file, and in the package initializer, I want to use the bare names OK_200 and PERMANENT_REDIRECT_301, so I need to check those names actually resolve there, probably through a static import of Constants, and add one if not. I leave IsMaster 1 and CustomSetting 1 as they are, because they are flags, not status codes.

The main risk is the parameter dictionaries. They are typed object, so the boxed value's runtime type decides how the store compares it. If a constant were an enum, long or other type instead of int, these queries could stop matching stored records without any warning. So the constants must be int and hold exactly 200, 301, 302, 404 and 410. Comparisons such as httpStatus == Constants.GONE_410 depend on the same thing.

The tests should pin down that nothing changes in behavior. The three master-URL lookups must still return records stored with status 200, the custom redirect query must still return custom 301 entries for the given site and language, and a rebuilt entry must still be saved with status 200. It is also worth asserting the constants' values and their int type directly.